The action button on the support screen's empty card no longer builds. The navigation contract that views call no longer accepts a "save" option; it only takes push and replace. The button still needs to open its target view without adding a history entry, so the project compiles again.

In TicketsView, the card that shows a message and an action button wires its Click handler to call _w.Go(view, save: true, push: false). The shell interface that views now depend on, IShell, declares Go(string name, bool push = true, bool replace = false). It has no save parameter, so the named argument no longer resolves and the view fails to compile. The fix is to drop save: true and keep push: false, which keeps the "don't add to back history" behaviour.

I considered passing replace: true in place of save. Nothing shows that save meant replace, though, so guessing would change behaviour. If save used to trigger some persistence step, that now probably happens inside Go or elsewhere; this still needs a look. Other views that call Go with save: are likely broken in the same way and should be checked. A test should confirm that clicking the button shows the target view and that Back does not return to the tickets card.